StudentDisconnectDeviceMessage implements IProtoBufSerialization, but its fields never make it through protobuf serialization. A disconnected student device cannot tell which student is meant or why. The student ID and disconnect reason need to survive the protobuf path, as other device messages do.

Today StudentDisconnectDeviceMessage derives from DeviceMessageBase and claims IProtoBufSerialization. Yet neither the class nor its StudentDatabaseID and DisconnectReason properties carry protobuf-net metadata. protobuf-net probably won't serialize a type it has no contract for, or will send it without the fields. Either way the receiver loses both values. Sibling messages show that some fields go only through the protobuf path, with empty binary packets. So I can't count on the binary ReadPacket/WritePacket path to fill the gap. That path still needs a look for this class.

The fix is to mark the class as a contract and give StudentDatabaseID tag 1 and DisconnectReason tag 2. I'm doing the same across the other IProtoBufSerialization messages for consistency. I'm keeping tags explicit and stable rather than relying on inferred ordering, so adding fields later doesn't break the wire format. DisconnectReason is an enum, and the zero/default value needs checking on round-trip. A test should serialize and deserialize with a non-empty Guid and each reason value, including the default.